In the spin-win bookkeeping, the starting value for the SpinWin meter is held in a local just called `num`. It is then bumped with a redundant float cast when a progressive jackpot is added. Readers can't tell what the value means without tracing it. I'd like the code to state its intent plainly, with the behaviour left exactly the same.

Right now the method copies `winIndicatorData.AnimateFrom` into a local named `num`. When `result.Actions.HasProgressiveJackpotsAction` is true, it records a JackpotsWin entry from 0 to the jackpot amount and adds that amount to `num`. In the else branch it stores a SpinWin entry animating from `num` to `AnimateTo`. The comment above already explains that the spin-win meter starts above any jackpot amount. The variable name gives none of that away, though, so I'll rename it `spinWinFrom` to match its only use: the "from" of the SpinWin entry.

I'll also drop the explicit `(float)` on the `+=`. The int jackpot amount converts to float implicitly in a compound assignment, so the arithmetic and result are unchanged. This is a pure readability cleanup with no control-flow changes: the JackpotsV2 branch and the progressive entry stay as they are. Any test should keep pinning the existing case, where an AnimateFrom of 100 and a jackpot of 50 give a SpinWin starting at 150.